When deleting reports, the progress bar is sized by every report definition, but only definitions whose report was actually created advance it. With any uncreated definitions, the bar never reaches the end. The total should match the steps that actually run, so progress reads correctly.

Right now the delete-reports command calls ShowProgressBar1 with reportDefinitions.Count. Its own comment admits the mismatch: the count covers all definitions, while only created ones call NextStep1. A definition whose report was never created is skipped inside the ReportRefresh transaction group without stepping the bar. So the bar stalls short of full whenever some definitions are uncreated. I could add a NextStep1 call in the skip path instead, but that would show steps for work that never happens. Counting only IsCreated definitions keeps the total honest.

The update-reports command sizes its bar the same way, so I am giving it the same IsCreated filter. In the edge case where nothing is created, the total becomes zero. I still need to check how ShowProgressBar1 handles that. A test should pin down that with a mix of created and uncreated definitions, the number of NextStep1 calls equals the total passed in.